In the tap recognizer's touch-up handler, the release position is stored in a local called `delta`. A comment has to explain that it is not actually a difference. The name is confusing, especially in the movement check, where the code subtracts the touch-down position from "delta". I'd like this code to read clearly without the explanatory comment. Tap detection must behave exactly as it does now.

Right now onTouchUp reads UICamera.lastTouchPosition into a Vector2 named delta, and a comment warns that it holds the release position. That value is compared against maxBound and minBound, which are built from Screen.width and Screen.height scaled by normalizedMaximum and normalizedMinimum. It is also compared per axis with touchDownPosition against tapMovementThreshold. Every use treats it as an absolute screen position. The only place a real difference exists is the expression delta minus touchDownPosition, and that is exactly where the name misleads most.

I'm renaming the local to touchUpPosition so it pairs naturally with touchDownPosition. That makes the existing comment redundant, so I'm dropping it. Keeping the name and improving the comment would leave the confusing subtraction in place, and computing a real delta vector would change the shape of the threshold checks for no benefit. This is a pure rename inside one method. The strict greater-than and less-than comparisons, the early returns and the threshold logic all stay as they are, so behaviour should be identical. The variable is local, so nothing outside the method depends on its name. A test, if one is wanted, only needs to confirm that taps inside bounds and within the threshold still fire, and that out-of-bounds or over-threshold releases still don't.